The lookup helpers in the input data classes take a parameter called `index`, even though they never use it as a list position. They match it against an entry's type (cast to int) or against its ItemID. That name misleads callers into passing a position. The parameters should be named for what is actually compared, and lookup behaviour should not change.

Right now `GetItemNoLvByType(int index)` loops over `ListPriceItemNoLvData` and compares `index` to `(int)Type`. `GetItemNoLvById(int index)` compares it to `ItemID`. Both return a clone on a match and return null otherwise, as their doc comments say. The same naming problem shows up in `GetSetisfyUnitWetdByType` and `GetSetisfyUnitColdByType`, so I'm fixing all of them together. The by-type methods get `type` and the by-id method gets `id`. The loop counter is already `i`, so the new names don't shadow anything.

I considered changing the signatures to take the enum type directly, which the `(int)` casts hint at. That would break every caller that passes an int, so I'm keeping a plain rename. Callers that pass positional arguments keep compiling. Any caller that uses `index:` as a named argument would break, so I still need to search for those. A test should confirm that type and id lookups return the same entries as before, that a miss still returns null, and that the returned item is still a clone.